When the map's rotation or contents change, tiles can land in the wrong spots. This is clearest when the grid's dimensions change or when switching between turned and upright rotations. The pixel positions seem to be computed against a stale width and height, and the map size is only refreshed after placement. Tiles should always be laid out against the map size that matches the current data and rotation, so the map draws correctly right after loading or rotating.

Today `Offsets` works out the map's pixel extents itself. It reads `Server.Rotation`, decides `turned` for modes 2 or 4, and swaps `_rows` and `_columns`. `UpdateMapSize` does the same swap to set `MapWidth` and `MapHeight`, so the rule lives in two places. Worse, both the data-loading path and `Relayout` call `UpdateMapSize` only after tiles are placed. So `MapWidth`/`MapHeight` are stale while any placement based on them runs. `PlaceOverGrid` and `Place` probably depend on those values too, and that needs a check. Keeping two copies of the swap rule is also how one of them drifts out of date.

I'll make `MapWidth`/`MapHeight` the single source of truth. `UpdateMapSize` will run right after `_columns`/`_rows` are set, and at the start of `Relayout`. `Offsets` will then pass `MapWidth * TileSize` and `MapHeight * TileSize` to `_gpuService.ComputeOffsets`, together with `Server.Rotation`. Computing the size up front is simpler than threading a local width and height through every helper. The empty case stays as it is: when `_columns` is 0 or there are no items, `Offsets` returns zeroed arrays early. A test should load a non-square grid, rotate to modes 2 and 4 and back, and check that offsets use the swapped extents. It should also check that the first layout after loading new data matches a fresh relayout.